The data-access service classes for IndividualTask, Remind, LocalAccountInfo, the user card table and regions use confusing names. The key parameter of Delete and GetModel is called WM_ID, which has nothing to do with these tables, and the reader-mapping code holds the ID column in a variable misspelled "ojb". Please tidy these names so the code reads clearly, without changing any behaviour.

In the IndividualTask service, Delete(int WM_ID) and GetModel(int WM_ID) take the row key under a name whose meaning is unclear and does not fit the table. Each one simply concatenates that value into its SQL text. The row-to-model mapping method reads dataReader["ID"] into a local called ojb, checks it for null and DBNull, and parses it into model.ID. The same pattern repeats in the Remind, LocalAccountInfo, CarteInfo (keyed on CarteID) and Region (keyed on REGION_ID, GetModel only) services. I rename the parameter to id, since it is the table's key whatever column backs it. I rename ojb to obj.

This is only a rename. The SQL strings, the null and DBNull checks and the parsing stay the same, including the quoting that already differs between Delete and GetModel. A local rename cannot affect callers. A parameter rename can, if any caller passes it by name (WM_ID: x), so I still need to search the project for that before I commit to it. I do the rename in all five services at once so they stay consistent. Existing tests of Delete and GetModel should pass unchanged. There is no new behaviour to test, apart from a build that proves no caller breaks.